Our automated play-throughs end the local seat's turns by performing the end-turn action straight through the game performer. The button a real user clicks is never exercised, so a broken End Turn button would go unnoticed. The tests, and the scripted user in the start code, should end turns the way the user does, by clicking the seat's End Turn button.

Right now PlayUntilOver and the burn-power loop in this test file call GamePerformer.Instance.Perform with GameAction.BuildEndTurn(…, EndTurnStage.Ready) when the local seat may act and has not yet marked its turn ended. The comment says this mimics the end-turn button, but the button itself is bypassed. Any problem in the button's click handling would slip through, for example if it builds a different action, fails to route it through the server in a networked game, or is not wired to its seat. I'll replace those calls with local.endTurnButton.OnPointerClick, passing a PointerEventData built on EventSystem.current. I'm not adding a separate helper, because each call site is already a single line. The burn branch still performs its move directly, since this work only concerns ending the turn.

The same swap goes into the sibling test files, the move-playing helper (which routes EndTurn moves to the button), the team-turn test, and the start code's scripted user. Each file that calls PointerEventData needs using UnityEngine.EventSystems. EventSystem.current may be null in headless runs, so the button's handler probably must tolerate that, and it still needs a look. The guard on EndTurnReady stays so the button is clicked once per turn. The tests should pin down that games still finish and that team turns pass with matching checksums.